The wheel-rotation code in the Checker behaviour is noisy. Every place that sets the local rotation of the big wheel, the small wheel or the duplicate wheel wraps an integer expression in an explicit float cast before passing it to Quaternion.Euler. The multiplications and subtractions on their own are already valid arguments. The casts and extra parentheses make these lines harder to read and invite copy-paste clutter elsewhere. I want these rotation assignments simplified so they read naturally. The wheels must end up at exactly the same angles as they do today, with no visible change in gameplay.

Four places in Checker set wheel rotations. Two of them set dupWheel to Quaternion.Euler(0f, 180f, 36 * dup_win_num). The other two set bigWheel and smallWheel to 72 * (winning_Number - 1) and 72 * (winning_Number2 - 1). In every case the integer product is wrapped as (float)(…). Quaternion.Euler takes floats, and C# converts int to float implicitly, so the explicit cast adds nothing. It is leftover noise that hides the simple intent: a 36° step per dup slot and a 72° step per wheel segment.

I plan to drop the cast and its outer parentheses and pass the integer expression directly. The inner parentheses around the subtraction have to stay, because otherwise 72 * winning_Number - 1 would change the angle. The arithmetic still happens in int and is then converted to float, exactly as before. The cast was also applied after the multiplication, so dropping it does not change evaluation order. I could introduce a helper or named constants for 36 and 72 instead. That would widen the change beyond a readability cleanup, so I am leaving it out. The nearby Quaternion.Euler(z, 0f, 90f) calls already use floats and need nothing.

Edge cases are minimal. The values involved are small integers, and for magnitudes like these the int-to-float conversion is exact, so the resulting angles are identical. Negative values, such as a winning number of 0, behave the same way with or without the cast. There is nothing else in the file to update. A test, if one is wanted, should check that for each winning_Number, winning_Number2 and dup_win_num, the wheel's localRotation equals the Euler rotation at the corresponding multiple of 72° or 36°.